When several resources are selected for the same object and it is routed through the workflow, the request carries a separate main routing entry for every matching resource. All of these entries have the same process ID, so the object is effectively routed more than once. Each object should yield exactly one main routing entry, however many selected resources match it.

Inside the loop over checked rows, the code adds an INPUT_RESOURCES row for each selected resource that matches the object. After that it unconditionally appends an INPUT_MAIN row with PROCESS_ID, RUN_ID (taken from the checked row in dtChange), STAGE_ID and the M_17064 routing comment. Because that append sits inside the per-resource matching, two matched resources produce two INPUT_MAIN rows with the same iprocessId. The fix is to skip the append when INPUT_MAIN already holds a row for that PROCESS_ID. I'll check with a Select on PROCESS_ID before creating the row. The resource rows still go in one per match, so every resource keeps its entry. The alternative would be to move the INPUT_MAIN append out of the inner loop, but a guard against the table is a smaller change and also catches the case where the same process ID shows up again later in the same build.

The same duplication pattern appears in the reviewer routing and the main-routings block elsewhere, so those need the same guard. In the other place, the LOCK_SEQUENCE check currently runs only when exactly one resource is selected, and it should cover every selected resource. One edge case: the Select filter builds its expression by concatenating iprocessId, which is fine for a numeric ID. The checked row, not the matching resource, decides which RUN_ID is kept. A test should route one object with two matched resources and check that INPUT_RESOURCES gets two rows and INPUT_MAIN gets exactly one. It should also check that two different objects still get one INPUT_MAIN row each.